Several wrapper methods around the native DLL calls, such as TrsPWDLL and xy, seed a local with a placeholder value of 9, overwrite it straight away with the native result, and then return it. The wrappers should read plainly and return exactly the same values.

Each of these wrappers declares `int lReturn = 9;`, assigns it the result of the native call (LoginFixtrueA, TrsPWDLLA, CIE1931xyA), and returns it. The 9 is never observable. The assignment runs unconditionally and comes right after the declaration, so a reader gains nothing from it. It may even suggest that 9 is a meaningful fallback code when it is not. Returning the native call's result directly keeps the `ref` arguments, including the `ref newNum[0]` and `ref pWave[0]` array-element passing, and the return value exactly as they are.

I'm keeping the wrappers rather than having callers invoke the extern functions directly, because the wrappers set up the arguments the DLL expects. The first one copies bytes into newNum first. This is part of a broader sweep removing redundant temporaries elsewhere, like the Add method and the displayedCurveList1 aliases. Nothing else has to change. A test would check that each wrapper still returns whatever the native call returns and still fills the ref outputs, such as pRealDataSize, pMinWave, pMaxWave, px and py.